For single-stage ISSF exercises, a shooter who is in sighting is not shown as sighting. The view data does not flag the result as sighting. The current group comes from competition or shoot-off groups instead of the last sighting group, and the readable dump lists the wrong current shots. Single-stage results should treat the in-sighting state the same way multi-stage results already do.

In this single-stage result class, three places decide whether the shooter is sighting, and all of them compare CurrentExerciseState against ExerciseState.NoExercise. The readable string uses it to pick the last sighting group's shots. The view data uses it to set IsSighting. The current-group selection uses it to keep SightingShots.Last() instead of switching to the last competition group or a shoot-off group. The comments around these checks already say "In sighting state", so the intended state is clearly InSighting. NoExercise is the wrong value: a real sighting phase is reported as competition, and the no-exercise state is treated as sighting. I replace the comparison with ExerciseState.InSighting in all three spots and leave the rest alone.

There is one edge case. Last() on SightingShots throws on an empty list, and in the group selection it runs before the state check. The existing comments say sighting groups must not be empty, so I keep that assumption rather than reorder the code. The multi-stage sighting test should grow to cover a single-stage result set to InSighting. It should check that IsSighting is true, that ShotsInGroup holds the sighting shot, that CurrentGroupIndex is -1, and that the readable string lists that shot under CurrentShots.